Two crashes need fixing. Setting the case name before any case file path exists throws, and so does setting it when the path is a root. Formatting a property value also throws when the named property does not exist on the target object. Both cases should behave sensibly instead: the bare name should become the file name, and the value should format as empty.

The case-name setter builds the new path by calling Path.Combine on Path.GetDirectoryName(mCaseFilePath) and the new value, then appends DM_FILE_EXTENSION. The existing comment already admits that GetDirectoryName throws for an empty path and returns null for a root path, and Path.Combine rejects a null argument. So a fresh case with no path yet, or a path at a root, crashes. I could wrap the call in try/catch, but it is clearer to guard directly. I use an empty directory when mCaseFilePath is null or empty, and I coalesce a null result to "". Combine with "" just gives the bare name plus the extension, which matches the intent stated in the comment. The comment needs updating to describe this. UpdateViewTitles is still called afterwards.

In getPropertyValueStr, GetProperty can return null when no public property has that name, and pi.GetCustomAttributes would then throw. I move the lookup ahead of the check and require both val and pi to be non-null, so valStr stays "". Tests should cover setting the name with a null or empty path, setting it with a root path, and calling getPropertyValueStr with a property name that does not exist.